The store popup, FreePopup, is not in the list of objects the InputManager is allowed to remove. Closing it with its close button, or a back press, therefore does not take it off the screen, and the player stays stuck on the store. FreePopup should close the same way the other popups do.

InputManager keeps a whitelist, PermitDeleteObj, of object names it may destroy when a close or back action arrives. The list has CharaPopup, SharePopup, ItemPopup, NextStagePopup, ShopCanvas, HistoryCanvas and several others, but not FreePopup. FreePopup now serves as the store UI, with bt_iab_N buttons that buy through InAppBillingManager, so tapping its bt_close probably leaves it in place. The simplest fix is to add "FreePopup" to that array. I will not special-case it in the close handler, because the array is serialized and is plainly the one place meant for this.

Because the field is serialized, any scene or prefab that overrides its value probably needs the new entry too, so that needs a look. A test should open the store, press the buy buttons, tap FreePopup/AnimRoot/bt_close, and check that GameObject.Find("FreePopup") returns null.